Panels in the Mp3Cutter controls that are closed or removed never get released. The shared NAudioEngine keeps a reference to each one through its PropertyChanged subscription, so every panel opened over a session stays in memory. Removed panels should be released, and shown panels should still react to engine changes.

Right now the constructor registers SoundEngine with the waveform, opens the file on NAudioEngine.Instance, and then adds NAudioEngine_PropertyChanged to SoundEngine.PropertyChanged for good. The engine is a shared singleton, so that handler keeps the panel reachable for as long as the app runs, even after the panel leaves the visual tree. A sibling panel has the same pattern and needs the same fix.

I'll tie the subscription to the panel's life on screen: subscribe in Loaded and unsubscribe in Unloaded, each with a small lambda. I'm not using IDisposable or a weak event, because nothing here clearly owns disposal, and Loaded/Unloaded are already raised by WPF. The subscription still happens after OpenFile, so changes raised while loading stay unhandled. One edge case: in WPF, Loaded can fire more than once, for example on re-parenting. Because Unloaded comes in between, the handler is still attached only once. A test should check that a panel is collected after it is removed and that an engine property change still reaches a panel while it is shown.